The test host seeds three security groups (Admins, Archivists, Guests) but leaves their editable and default flags unset. Lookups and permission checks that read groups then see rows unlike real data, and the new start-up tests can break, for example the one that expects "Archivists" in the GetAllSecurityGroup answer. The seeded groups should look like ordinary, editable, non-default groups.

Right now TestHost fills SecurityGroup with only SecurityGroupCode, Name and Arabic_Name for codes 4, 5 and 6. IsEditable and IsDefault are left to whatever the schema gives them, probably NULL or a default that differs from production rows. The new StartTests call /api/ArchiveCommon/GetAllSecurityGroup and expect a 200 whose body contains "Archivists". They also rely on these groups for the 401/401/403/200 permission sequence, where Grant(5, 9039) makes the archivist user pass. If the lookup or the entity mapping filters on these flags, or maps them to non-nullable bools, the unset columns could drop rows or make the mapping fail. I still need to check which of the two applies.

Setting the columns explicitly fixes this in one place. I give all three groups IsEditable = 1 and IsDefault = 0, matching how the user rows already set IsEditable = 1. I change only the seed row, not the entity or the query, because the test data should look like real data rather than bend the code to fit it. No group is marked default, so nothing changes which group is chosen by default. The tests should pin down that the group list returns 200 and includes "Archivists", and that once group 5 is granted permission 9039 the archivist gets a 200 while user 3 gets a 403.